The machine purchase entry and receipt forms need two things from other_expenses that the shared other-expenses class does not yet offer. They need to find the oeid recorded against a document's live row. When saving, they need the next serial number for a given expense type. Without shared versions, each form repeats its own SQL, and the numbering can drift from the save it belongs to.

Today otherexpensesclass ends with a lookup that returns id1, but nothing gives back the oeid of an existing row. Nothing works out the next slno either. The old machine purchase form already forwards its oeid lookup to `oe`, and Receipt creates an otherexpensesclass, so the class is the natural place for both. For the lookup I read oeid from rows with status=0 and the given id, on cn.sqlcon, and close the connection afterwards. Deleted rows (status 1) must be ignored. If several live rows match, the last one read wins. When nothing matches, the result stays Nothing, and callers have to allow for that.

For numbering I take max(slno) filtered by type. I run it on the caller's con1 and trans rather than opening a fresh connection, so it sits in the same transaction as the insert that follows. That matches how cashclass handles its in-transaction methods. DBNull or Nothing gives "1", and otherwise the result is CLng plus one, returned as a string. Callers add the "ca" prefix themselves. A test should check three things. An empty type yields "1". Other types' slno values don't raise the result. getoeid skips status=1 rows and returns Nothing when no live row exists.